Under Mono, clicking the header checkbox on the mail list does not tick the rows, so "select all" never selects anything. A click on an unticked header box should tick every row, as it does under .NET. A click on a ticked or indeterminate box should clear it.

The header box m_CkBox is a three-state CheckBox placed over the column 0 header cell of sysDataGridViewMails. It currently relies on the framework's automatic cycling. Mono cycles Unchecked to Indeterminate to Checked. The box's handlers treat Indeterminate as Unchecked, so the first click leaves every row unticked, and a user never gets the select-all they expect. .NET's cycle ends up ticking on the first click from Unchecked.

Rather than reinterpret Indeterminate in the existing handlers, I'll take cycling away from the framework. I'll set AutoCheck to false and decide the next state in a Click handler: Unchecked becomes Checked, and anything else, including Indeterminate, becomes Unchecked. ThreeState stays on, so the code can still show a partial selection. The existing state handlers then see only Checked or Unchecked from clicks. A test should show the window, load an mbox with two mails, and fire the box's Click and then its MouseClick. It should then assert that every row's "Select All" value is true.